The Electron JS callback context is built without a logger, so anything it reports is lost. That context lives outside the execution-context registry, and it cannot reach the logger factory that the registry was given at startup. Its diagnostics should be logged through that same factory.

Today RubiconExecutionContexts.Initialize receives an ILoggerFactory and hands a logger to the "default" SingleThreadExecutionContext it creates. It keeps no reference to the factory afterwards. The lazily built JsCallbackContext in the Electron project constructs its SingleThreadExecutionContext with only a name. So a context created outside the registry has no way to get a logger from the configured factory. Initialize already runs once, guarded by DefaultExecutionContext being null, so I will store the factory in a read-only static LoggerFactory property inside that guard. A repeat call then keeps the first factory. The callback context can call CreateLogger<JsCallbackContext>() on it.

The risk is ordering. If the Lazy is evaluated before Initialize, or after Shutdown, LoggerFactory is probably null and the call throws. I need to check that Shutdown does or does not clear it. A test should initialize with NullLoggerFactory, then create, use and end a named context, and check the fallback to the default context.